The UI tests compare popup text against the raw localized string. Several popup messages contain placeholders that the game fills with values at runtime, such as a level, a price or remaining days. The tests should check the text the player actually sees, with those values filled in, so that a wrong or missing value is caught.

Today the `Shown` helper wraps `Locale.Locale.Localize(key)` in the `[322314]…[-]` colour markup and does nothing else. Any placeholder in the localized string stays unfilled. The carat package test clicks `btnBuyKaratProduct` and expects the bare `UI.Event.TimeLimitPackage.CaratPackage.RemainDays` text. The popup probably shows the remaining days formatted in, so the assertion only passes by accident or does not match what players read.

I will let `Shown` take optional values and run them through `string.Format`. I'll do this in each test class that defines the helper, not only here. Keys without placeholders keep working because the params array is empty. For this test, the argument is itself a localized `UI.Event.AttendDay` string formatted with `dailyNormalKaratModule.remainDays - 1`. I'll mirror that off-by-one carefully, since it is what the assertion pins down. The test still checks that the package stays open and that nothing was bought.